Code completion infers the wrong types for loop variables declared without a type. In a loop with two variables, the second (the index) resolves as Byte instead of Int32. When the collection's element type cannot be determined, the variable resolves as Single instead of Object. Hovers and member lists on these variables are wrong as a result.

In the loop-variable branch, when a loop has no declared type, the code adds a TypeReferenceSymbol for each variable. If LoopVariables.Count is 2 and the variable is the second one, it sets ResolvedType to FByteTypeDef. The comment right above says that variable should be Int32, so this is a wrong type-def field. In the fallback path, GetExpressionType is called on the Collection, and the element type is taken from the first type argument of a GenericInstance. If that gives null, the code falls back to FSingleTypeDef. A value of unknown type should fall back to Object, not a floating-point type.

The fix swaps in FInt32TypeDef and FObjectTypeDef. The other related files have the same kind of mix-up: ord, length, low, high and sizeOf return Byte, and assigned, comparisons and Is/In return FTypeTypeDef where Boolean is meant. Those sites get the same field swap. Tests should cover a two-variable loop over a collection, checking that the index is Int32. They should also cover a loop over a non-generic collection with no resolvable element type, checking that the variable is Object.